The save tests for mosaics (image save and HTML/image-map/viewer export) sometimes hang under Mono. The save dialog opens in the test home folder, which fills up with images from earlier saves. If Save is pressed while the dialog is still making thumbnails of those images, it freezes and the test never finishes. Each save test should point the dialog at a fresh, empty folder and write its output there. The outputs still need to be found and checked from that folder.

Right now the mosaic save test writes to a random GUID-named jpg directly under app.Home. The HTML export test does the same with a random "m…" name, and then reads the sibling jpg and the "_files" folder from app.Home too. So every run leaves more images in one shared folder. Under Mono the save dialog opens in that folder and starts building thumbnails for it. Pressing Save while that work is still going hangs the dialog, and the more files pile up, the more likely the hang gets.

The helper file now has Steps.NewFolder. It creates a GUID-named subfolder of app.Home and writes it to the "LastDirectory" registry value, so the dialog opens on an empty folder. I use it in both tests in this file. I could wait for thumbnailing to finish, but nothing exposes that state, and an empty folder avoids the problem entirely. Because the folder is already unique, the jpg test can use a fixed name, "mosaic.jpg". The HTML test keeps its random name, since the name is also the base for the xml and the nested "_files" directory.

NewFolder has to be called before app.Click or Steps.SaveHtml, because the dialog reads the last directory when it opens. Every path afterwards has to come from the same dir: the jpeg size check, the image-map areas page, and the viewer files with their xml and levels. The other test file switches its map save over in the same way. The tests should still assert that the file exists and that the sizes match inside the new folder.